In the online user list, the hover text describing each user (forum, OS, browser, first and active times, IP, address, analysis label and display name) is assembled twice: once for the pop-up menu branch and once for the plain link branch. I want it built in one place, so both display modes always show the same information.

Right now the pop-up branch (showPopMenu true) concatenates forumText, osText, browserText, firstTimeText, activeTimeText, ipText, addressText, this["OnlineList_UserAnalyzeString"] and displayName inline. It then passes that through JavaScriptStringEncode and HtmlAttributeEncode inside the showmenu call. The else branch declares a local title from exactly the same nine parts and writes it into the link's title attribute after swapping "[BR]" for a line-break entity. The two copies match today, but anyone adding a field to one could easily miss the other, and the two display modes would then drift apart.

I'll move the declaration of title above the if, right after the mini-picture markup is appended, and use it in both branches. Each branch keeps its own encoding and "[BR]" handling, since those differ between the JavaScript argument and the plain attribute. I'm not moving the encoding into the shared value for that reason. The concatenation only reads values that are already computed at that point, so doing it once before the branch changes nothing, since it already runs in both paths. A test should render a user with showPopMenu both true and false and check that the markup is byte-for-byte the same as before.